Several local variables in the game scripts are named for something other than what they hold, and that misleads anyone reading the code. In the exit cutscene script, the session flag is read into a variable called go_there, and the credits music instance is called stop_battle_music, even though it starts the credits track. These names should say what the values are, and the behaviour must stay exactly the same.

In ExitCutscene, both Awake and Start read the "ExitCutscene" session int with a default of -1. Each branches on whether the value equals 1. Awake uses it to start the parallax layers fully transparent and hide the title canvas. Start uses it to play the credits music and bump "BeatGame". The variable is called go_there, which says nothing about the flag. In Start, the FMOD instance made from CreditsMusic is called stop_battle_music, but it does the opposite: it starts a track and then releases the handle. A reader has to follow the CreateInstance argument to learn what plays. I'll rename the local to exit_cutscene in both methods, so it matches the session key, and the music instance to credits_music. Awake and Start each declare their own local, so both need the rename. The start and release calls keep the same order.

This is a pure rename within method scope, so there are no edge cases beyond making sure every use in each method is updated and nothing else shares the name. Sibling scripts have the same kind of misleading locals, such as deflect for a slam sound, tmp for the dash effect, and highestMag for a minimum distance, so I'm fixing them in the same pass. No new test is needed. The cutscene path should still play the credits and increment BeatGame when the flag is 1, and skip that when the flag is absent.